When a user edits the start and end time of a time slot in this search/booking flow, the app opens the general-purpose date-and-time picker. That picker knows nothing about the booking. Its only bound is that dates cannot fall before the reservation's start day. It does not consider the booking type, whether the meeting has availability windows, the reservation context or the centre. Users can therefore pick times the booking cannot accept. Time selection here should follow the same booking-aware behaviour and rules as the rest of the booking flow, and keep the existing "enter time" title and OK button.

Today `PickStartEndDateTime(TimeSlot)` builds a `StarAndEndDateTimePickerParameters` for the shared picker in `Common.ViewModels.Picker.StartAndEndDateTimePicker`. It seeds the start and end from the slot, falling back to `Reservation.StartDate` when either is null, and sets `MinDateTime` to the reservation's start date. Its `DataSelectionConfirmed` command writes the chosen times back onto the slot and calls `UpdateTimeSlot`. It then navigates to `StartAndEndDateTimePickerViewModel`, passing the title through fully qualified parameter keys. The only constraint on the user's choice is that minimum date. The booking type, the meeting's availability windows, the reservation context and the centre never reach the picker, so it cannot enforce them.

The booking area has its own picker under `ViewModels.Search.Booking.PickTime`. Its page view model, `PickStartEndDateTimePageViewModel`, takes a `StarAndEndTimePickerParameters`, which probably already exists along with it. That object carries a `DateTimePickerSettings` for the title and OK text, the `TimeSlot` itself, and `BookingType`, `MeetingHasAvailabilityWindows`, `ReservationContext` and `Centre` from the reservation. I plan to route this method to that picker rather than extend the generic one. Adding booking concepts to a common picker would couple it to one feature. The booking picker is already shaped around exactly these inputs, so reusing it keeps behaviour consistent across the flow.

The navigation parameters need the settings object under `CommonParameterNames.RecurrenceRequest`, plus `TemporaryReservation` and `Reservation` keyed by `nameof`. The recurrence key name is unclear for this purpose. What matters is that it matches what the page view model reads, and I need to confirm that before relying on it. The title and OK text stay as `StringResources.EnterTimeTitle` and `StringResources.Ok` through the translator.

The biggest behavioural risk is the save path. Today this method updates the slot and calls `UpdateTimeSlot` itself. With the booking picker, the slot object and the temporary reservation are handed over, so the write-back and persistence probably happen in that page. I need to confirm that, so the edit is neither lost nor saved twice. The old code also defaulted null start or end times to the reservation's start date. Now the slot goes over as-is, and I should check that the booking picker copes with a slot whose times are still unset.

Other booking view models in the same namespace also open the shared start/end picker and are being moved the same way. The `GalroNex.Pantheon.Core.Common.Utils` import is no longer needed in this file or several siblings, so I will drop it. This file needs the new namespaces for `PickTime`, `Common`, `Settings` and the related models. After that I should check that nothing still needs the removed import. I also need to check whether `StartAndEndDateTimePickerViewModel` still has callers, though it should stay in place for other flows.

A test should confirm that calling `PickStartEndDateTime` navigates to `PickStartEndDateTimePageViewModel` rather than the generic picker. The parameters must contain the settings object with the same `TimeSlot` instance and the reservation's booking type, availability-window flag, context and centre. `TemporaryReservation` and `Reservation` must appear under their names, and the title and OK text must come from the expected resources. A second test should confirm end to end that confirming a time in the booking picker updates the slot and persists it once. A third should check that a slot with null times opens without error.